The client wrappers for the SSCrewingAPI template searches, SearchCrewFormTemplates and SearchTrainingMatrixTemplates, declare that each returns a single summary object. Both are search endpoints, though, and probably return a collection of matches. Callers should get back the full set of CrewFormTemplateSummary or ComplianceTemplateSummary results, so that template search screens can list every match and nothing is dropped or fails to deserialize.

Right now both methods call PostAsJSon with a single CrewFormTemplateSummary or ComplianceTemplateSummary as the response type. If the endpoint sends a JSON array, which is what you would expect from a search, deserializing it into one object probably fails or leaves empty data. I'll change the generic argument to List<CrewFormTemplateSummary> and List<ComplianceTemplateSummary> and update the return types to match. The interface that declares these methods has to change in the same way, or the class won't compile. I'm keeping the request as object and the route strings as they are. The problem is only the shape of the response, not how the request goes out.

Some nearby endpoints use paged wrappers such as PagedResponse<List<...>>. I'm not using that here because these searches take a plain object request, not a CorePagedRequest. Every caller that currently reads a single summary has to be found and changed to work with a list. An empty result should become an empty list, not an error. A test should post to each route, return a JSON array of two or more summaries and check that every item comes back. It should also check that an empty array gives an empty list.